The SDK user request breaks when the display name contains spaces, "&", "#" or non-ASCII characters, because the name goes into the query string as typed. The login request's text form also shows the password in plain text wherever it is logged. Both should be fixed.

Today getSDKUser builds its path by putting extId and displayName straight into "sdk/user?extId={0}&displayName={1}" with string.Format. A name like "Ann & Bob" splits into a stray parameter, and a "#" cuts off the rest of the URI, including the externalUserId that may be appended after it. I'll run displayName through Uri.EscapeDataString, the same call the log uploader uses for its comments. It encodes reserved characters and turns spaces into %20, which fits a query value. extId is an identifier, so I leave it alone. I still need to look at whether extUserId is encoded further down. Escaping a null throws, where string.Format used to write an empty value, so I must check whether any caller passes a null displayName.

LoginRequest.ToString currently joins this.password into its output. I'll print a fixed "***" in its place and keep every other field as it is, because callers probably log this string for debugging. Tests should check that a name with "&" and a space comes back percent-encoded as one displayName value. They should also check that ToString contains "password=***" and never the real password.